On several views the main column is pinned to a fixed pixel width, so it stays narrow on larger screens and the sidebar takes whatever space is left over. The columns should instead split the available width proportionally, so layouts scale with the screen.

Right now, when the idiom is not Phone, this constructor sets MainColumn to an absolute 120 units and pulls MainStackLayout left by 7. On iOS phones it sets MainColumn to an absolute 77 and SidebarColumn to an absolute 23. Absolute widths ignore the screen size. A 120-unit main column next to a star-sized sidebar means the sidebar takes everything else, and 77/23 absolute leaves both columns tiny on a real device. I keep the same numbers but switch the unit to GridUnitType.Star, so they become weights: 77:23 is a proportional split, and 120 weighs against whatever star value the XAML gives the sidebar. That ratio probably needs a look in each view's XAML.

The sibling views set the same widths in blocks keyed on Tablet rather than Phone, so I make the same switch there and rewrite the three comments that still say "fixed". The negative margin and the final else branch stay as they are. A UI test should assert that MainColumn.Width.IsStar on a phone, for example on the mobile settings screen.